Address validation mishandles corrected street lines that are not exactly three words. A two-word street name such as "Lake Shore" gets its second word stored as the suffix. A street sent with no suffix, such as Broadway, fails outright with an exception result. Both cases should validate and store the number, the full name and the suffix (or an empty suffix) correctly.

Right now the code takes zipAssembly.AddressLine1, trims it and splits it on single spaces. For codes of 491 or more it then assigns parts 0, 1 and 2 to StreetNumber, StreetName and Suffix.Code. That assumes every corrected line is number, one-word name, suffix. "450 LAKE SHORE DR" therefore gives a name of LAKE and a suffix of SHORE. "810 BROADWAY" throws IndexOutOfRange, and the general catch turns that into an exception result.

I can't tell from the returned line alone whether its last word is a suffix. The suffix we sent is the signal I'll use. If it was blank, every word after the number belongs to the name and the suffix is empty. Otherwise the last word is the suffix and the words in between, rejoined with spaces, make up the name. Parsing suffix tables would be heavier and could misread names that end in a suffix-like word.

Pre- and post-directions aren't handled here and may still need a look. The comment describing the old split should be rewritten. A test should check that a two-word name keeps both words and that a suffixless street gets an empty suffix along with its corrected city and ZIP.